When an export throws, the form should still move to the completion page and show the error that was just logged, the same as after a normal finish. Today that path runs the page switch synchronously inside the catch, and it should behave like a normal completion.

When an export throws, the catch block logs the error to _eventLog and then calls OnExportCompleted(this, EventArgs.Empty) directly on the UI thread. The code that performs the completion-page update only uses BeginInvoke when InvokeRequired is true. On the UI thread, therefore, cb() runs synchronously, still inside the try/catch and before the finally resets Cursor.Current. That contradicts the comment, which says the update is queued without blocking the caller. I will make the catch call RouteToCompletionPage(_eventLog) directly, so the error path routes with the same log it has just written to. I am not faking a completion event. Whatever else OnExportCompleted does still needs a look, so I can confirm nothing is skipped.

For the dispatch, I will queue the update whenever the handle exists (InvokeRequired || IsHandleCreated). The update then runs after the catch and finally have unwound on the UI thread as well. BeginInvoke needs a handle, so if no handle exists yet, it still falls back to calling cb() synchronously. A test should throw from the export, check that the completion page appears with the logged error, and check that the cursor is reset.